A document that was opened once, and so sits in the local cache, can no longer be opened after someone else deletes it on the server. Sync receives not found for it, but the cached copy stops resolving to a usable file path. A cached document should keep opening even when the server no longer has it, or when access is refused.

Right now, after RestGetDocumentAndVersion, the switch on HttpStatusCode publishes a SyncFailedEvent with FailedSyncKey.UnAuthorized for Unauthorized or Forbidden, and FailedSyncKey.NotFound for NotFound. Then it breaks and falls through to Document.MapFromDto(updatedDto.Result). Those responses carry no Result, so mapping works on empty data. That probably corrupts or throws away the cached entry, and the cache lookup then fails. The comment above the switch even says mapping goes on in these cases. The fix is to return this from both error branches right after publishing, so the entry stays as it was. I still publish the failure event so subscribers can react. Other status codes publish nothing and still fall through to mapping, and I leave that alone. The comment needs to be rewritten to match.

The test should open a document, delete it through the REST service, and then call GetFilePathResultAsync with that document's id and version. It should assert that there is no error message and that the file still exists.